Elements cannot be dragged from the explorer trees into the block views. The trees either start their own node drag or nothing at all, so the views never receive anything they accept. Users want to grab an element in an explorer (the object a tree node stands for) and drop it onto a block view, the same way other sources feed those views. The drag should only begin after a real left-button drag gesture, and the tree's other behaviour should stay as it is.

The explorer base constructor builds a plain uicTreeView over a TreeModel. When dragging is enabled, that tree's mouse-move handling starts its own drag, which probably carries its internal node objects. The block views expect an IDragDataSimple under that type's full name, so they never get data they can use. I want the explorer trees to keep every other tree behaviour and change only what a drag carries.

The least disruptive fix is a private subclass of uicTreeView, created in the base constructor in place of the plain one. I prefer that to editing the shared uicTreeView, which other places may rely on for node dragging. In OnMouseDown it remembers the start point, but only for the left button. In OnMouseMove it turns EnableDragging off around the base call, so the built-in drag cannot start, then puts it back. I still read EnableDragging itself, so an explorer with dragging turned off never drags. From the selected tree node I take the model Node and its Tag, and I start a drag only when the pointer has moved beyond SystemInformation.DragSize on either axis. I clear the start point before calling DoDragDrop so a single press gives at most one drag. The payload is a DataObject keyed by typeof(IDragDataSimple).FullName that wraps a small guiDragData holding the tag, with Copy and Move allowed.

Edge cases are no selection, a Node with a null Tag, a right-button press, and small jitter under the threshold: none of these should start a drag. Tests should pin those cases, and that a drop onto a block view receives the tag as DataObject. Whether the block views read the data by that exact format name still needs a check.